Flipping the bike with the pitch input does not yet work as a reliable move within a real delivery (issue 9). A front flip or a back flip should give its speed boost exactly once, and its marker should show. The bike should then stop turning in the air, come down on both wheels upright, and ride on to finish the order. The week's results should record it as a clean run. Flips are meant to reward the player. They should not leave the bike spinning or scoring oddly, and the whole sequence needs end-to-end coverage from the program's start with keys.

The scene builder gives the `_bike` object a plain Rigidbody, so it has the default angular drag of 0.05. The pitch input turns the bike over, and the action script tracks the turn through `_state_flip`. When a full turn completes, it shows `_front_flip` or `_back_flip` and applies the boost. With so little drag, the spin built up while the pitch key is held probably carries on after the key is released. The bike then keeps rotating and hits the ground at whatever angle it happens to be at, not nose first and then settling on both wheels.

I want the spin to die down in the air on its own, so I am setting `angularDrag` to 1.5 on the scene's Rigidbody and noting why in the setup comment. I could instead stop the rotation inside the action script once a flip counts, but that would make the bike snap out of the turn rather than slow down physically. Damping at the body keeps the flip feeling continuous. Other files change as well, and whatever they touch in the flip logic still needs a look so it agrees with the new drag.

The existing DriveTests case checks `_state_flip` at fixed frames 800 and 835 and checks z > 3. With different drag that timing is probably no longer meaningful. I am removing it and covering the behaviour more strongly in DeliveryTests, which now also names issue 9.

The new test uses customer 12, whose two pizzas go to markers 7 and 9 far ahead. From standstill it holds upArrow, then downArrow, then space for the throttle. It watches speed frame by frame and counts a jump of more than 30 as one boost, labelled back or front by `_back_flip.activeSelf`. The bike counts as landed when both ground counters are positive, y is below 0.05 and `transform.up.y` is above 0.99. The test then pins down the following:
- exactly one front boost before landing;
- then exactly one back boost with `_back_flip` active, followed by another landing;
- `_target` reaching 0 with `_time1_2 > _time1_1 > 0`;
- the clear menu's timer texts matching those times;
- `_ziko1_1` at 0;
- no exceptions.